Pressing Load a second time in the Rails, DTA and Exporter tools lists every table again, so table names show up twice. Each load should show only the tables currently in the source. Separately, a fresh Rails form with the default action should generate a new project.

Right now the Rails form's load routine walks the schema rows in `dt` and adds each `TABLE_NAME_COL` value to `lstTables` without ever clearing the list. Every extra press of `btnLoad` adds the same names again. frmDTA and frmExporter fill their lists the same way, so all three need the fix. I'll clear `lstTables.Items` just before the fill loop rather than removing duplicates. A reload should mirror the source exactly, and clearing also drops tables that no longer exist. It may also reset the check state of `lstTables` items. That seems fine, because what gets transferred is the content of `lstDestinations`.

`isNewProject` returns true only when `action.Text` is exactly "new_project". The doc comment says the initial text is "newproject". If that holds, a fresh form takes the existing-project path, and the batch from `btnRails` leaves out "rails new". The combo's first item and initial text probably need to become exactly "new_project". I'll check the designer and update the comment to say that this is what counts.

Tests should press Load again after loading and adding, then assert the list is still just Customers and Orders. They should check that the default batch contains "rails new myapp" followed by "cd myapp". They should also switch to the existing-project item and assert that "rails new myapp" is absent and "cd myapp" is still present.